Reading from current MySQL servers through this client breaks on several column types. BIT columns throw instead of returning 0 or 1. TIMESTAMP values fail to parse because the server now sends them with dashes, spaces and colons. NEWDECIMAL, JSON, BIT and VARCHAR (type 15) columns are not recognised as decimal, long text, bit and varchar. Users of MySQL 4.1 and later should get correctly typed values from these columns, so plain queries and DataTable loading work without workarounds.

The value conversion handles BIT together with Bool, so a BIT value's character data goes through Convert.ToByte on a string. The server sends BIT as its raw byte: b'1' arrives as "\u0001" and b'0' as an empty string, and neither parses as a number. I plan to give Bit its own branch. It returns 0 for the empty string and otherwise the code of the first character, and it leaves Bool on the old path. This only looks at the first byte, so a test should cover BIT(1) with both values. TIMESTAMP is parsed with the compact pattern "yyyyMMddHHmmss". Since MySQL 4.1 the server formats it like DATETIME, as "yyyy-MM-dd HH:mm:ss", so I change the ParseExact pattern to match. What the catch block returns for values that still fail, such as zero dates, still needs a look.

The type mapping switches on a numeric type code read through columnInfo.Length. The name is unclear, but the cases are MySQL field type numbers. Today it has no case for 246 (NEWDECIMAL), 245 (JSON), 16 (BIT) or 15 (VARCHAR), so those columns come out with the wrong type or none. I map 246 alongside 0 to Decimal, 245 to LongText, 16 to Bit, and 15 alongside 253 to VarChar. Adding cases fits better than reshaping the switch, because the existing binary and text distinctions for blob codes stay as they are.

Other parts move with this. Double should report System.Double, not Int32. Schema metadata should come from mysql_list_fields, and query lengths should count UTF-8 bytes. Tests should check that a NEWDECIMAL column types as Decimal, that a TIMESTAMP round-trips into a DateTime, and that BIT reads as a byte 0 or 1.